The battle handlers in gr15_event_option (wolf, fisherman, the serpents, the lake turtle, pirates, merchants, water bandits) each build the same four strings and a damage roll before calling Battle_f. Today these locals carry opaque names like wq, dj, hs1 through hs4, and they don't match each other or Battle_f's own parameters. That makes it hard to see which string is the player's weak-hit message, which is the enemy's, which is the button label and which is the monster name. I'd like these handlers to read clearly and consistently with Battle_f and the sibling event class, with no change in game behaviour.

Each battle case in gr15_event_option follows the same pattern. It copies the player's attack, defense and agility into me_GJ, me_FY and me_MJ. It rolls a small random number, takes one point of stamina, and declares four strings: the message when the player's hit is too weak, the message when the enemy's hit is too weak, the "攻击" button label, and the monster's display name, sometimes with a colored description. If both sides are alive it calls Battle_f with those values. Otherwise, on a win, it reuses the random number in the experience formula, and sometimes in the silver formula too. The wolf case also puts the name into the skill-learning dialog.

The problem is readability. The roll is called wq in the wolf case and dj in the others. The strings are hs1 to hs4, which says nothing about what they hold. Battle_f itself has the same issue, since its parameters are ccc, ccc2 and ccc3. Someone reading a handler has to jump into Battle_f to learn that the third string becomes the button text and is overwritten with "战斗结算!" once either side's HP reaches zero. The option2 class has its own spelling of the same thing (num, text1 to text4). These cases were clearly copied from each other, so the divergence is just noise.

I'll use one vocabulary everywhere, based on Battle_f's signature. The roll becomes ra, which Battle_f already uses. The strings become me_Weak, di_Weak, btnYes and Mname, the last of which Battle_f already has. The me_/di_ prefixes match the existing me_HP/di_HP convention. I'm renaming Battle_f's parameters in both partial classes and updating the option2 handlers to match, so a caller's locals line up with the callee's names.

I could instead pull the repeated boilerplate into a helper that takes just the monster name and roll range. That would be a larger structural change, though. The roll ranges differ: some cases use Random.Range(0, 5) and others Random.Range(2, 7). The win branches also differ in multipliers, silver, xiaYi penalties and drops. I want a pure rename first, so any later consolidation is reviewed against readable code.

The edge cases are all about scope and capture. Each case's locals live inside its own switch-case block, so reusing the same names across cases is fine as long as each case stays its own block. That's worth confirming when compiling. Every use has to move together, not just the Battle_f call. That includes the experience sums, the silver formulas in the pirate and merchant cases, the tips_ messages that print those sums, and the wolf skill dialog that embeds Mname. If one dj were missed it would fail to compile, which is good. A stale reference to a same-named field or outer variable would be worse, so I'll grep for leftover wq, dj and hs identifiers afterward. The string literals and numeric ranges stay byte-for-byte identical.

For verification, behaviour must not change. A check should pin down two things for one or two representative fights, such as the wolf and the pirate. First, with a fixed random seed, the dialog text, the button label and its switch to "战斗结算!" at zero HP, and the experience and silver awarded are identical before and after. Second, the skill-learning dialog still names the monster. Beyond that, a clean compile of both partial classes and a manual fight in-game should be enough.